Since the branding enums moved to the shared abstractions package, the send-logs service's check for whether the running brand is Brivivia no longer lines up with the type the branding service reports. Brivivia with German language must still be recognised.

Today the send-logs service asks `_brandingService.GetBrandInfo()` for the brand. It compares `brandInfo.AppRecord` directly with `Component.Branding.Abstractions.Enums.AppRecord.Brivivia`, then ANDs that with a German two-letter culture check to get `developmentBrivivia`. The brand info's `AppRecord` is probably still typed with a different enum than the abstractions one. C# will not compare two distinct enum types, so this line breaks while the other call sites move to the abstractions namespaces.

I could switch this service to the abstractions branding service, as some other files do. That touches its injection, and I can't vouch for the rest of the class. The smaller fix is to cast `brandInfo.AppRecord` to the abstractions `AppRecord` before comparing. A cast only matches on the numeric value, so I still need to check that Brivivia has the same underlying value in both enums. A test should confirm that Brivivia with any German culture sets `developmentBrivivia`, while other brands or languages do not.